The receipt printing code has redundant conversions and verbose constructs that clutter it and hide the intent. This includes calling ToString on values that are probably already strings and spelling out the event handler delegate when subscribing to PrintPage. The goal is a cleaner read with identical printed output.

In the product loop, QSaleQty is set from QueryString["ProductQty" + I] with a trailing ToString, while QName on the next line reads the same collection without one. The indexer probably already returns a string, so the call does nothing. The one case where it matters is a missing key. Today ToString throws on null. Without it, the line after next throws instead, when it reads QSaleQty.Length to work out SpaceCount. So either way a missing quantity still fails. I am not adding a null guard here, because that would change behaviour and is a separate decision. I should confirm what type QueryString's indexer returns before relying on this.

For printing, Document.PrintPage is wired with an explicit new PrintPageEventHandler(Receipt_Print). Method-group conversion gives the same delegate, so I can just write the method name. The sibling receipt file has the same ToString pattern and also a Convert.ToByte on a value that is already a byte, so it gets the same cleanup. A test should check that the receipt text and the bytes written for a sample order do not change.